Several navigation and power-up methods carry numbered suffixes like "2" and "3". These names don't say how the methods differ from their siblings, so callers and tests are hard to read. Rename them to describe what they do, without changing any behavior.

In this file, SetRandomGoal2 takes a botShipUniqueID and uses it directly as an index into Meshes to pick the goal. Nothing about that is random beyond its sibling's name, so calling it SetGoalByShipIndex says what it does. It calls the mesh lookup FindEnclosingMeshNode2, which returns the node enclosing a position or, outside the mesh, the node whose centre is nearest. It exists because goals can lie off the mesh, for example on its edge. The clear name is FindEnclosingOrNearestMeshNode. The start position still goes through plain FindEnclosingMeshNode, and that stays as it is.

This is a pure rename, so the bodies stay untouched. The matching power-up methods get the same treatment: CheckForPowerUps2 becomes CheckForClosestPowerUp and CheckForPowerUps3 becomes CheckForPowerUpByShipIndex, and the existing test is updated to the new names. Every other caller of the old names probably still needs a search so the build doesn't break. The test should keep asserting the same power-up locations as before.